The last pixel read from a raw rain file comes out one time step short: its dfs0 series stops before the period ends. Also, after a conversion, the dfs0 folder box does not properly switch to the raw file's folder while keeping the loaded SHE file ready to modify. Both should work.

When a pixel's rows stop before the period ends, the code pads the series with zero values. It starts from the last real time, dt0, and adds steps of dtMinutes. The loop runs while i is below maxSpaceNeeded - 1 - sizeBefore. So a series that starts with sizeBefore rows ends with maxSpaceNeeded - 1 rows, not maxSpaceNeeded, and the final zero step is lost. I'll drop the extra "- 1" so the padding fills exactly to maxSpaceNeeded. A test on a short raw file should check the full step count and a last step of zero at the end of the period.

After a successful run, setting comboBox_PathDfs0.SelectedIndex fires its change handler as if the user had picked a folder. That probably resets the state tied to the SHE file and disables button_ModifySHE. I'll raise a guard flag such as _okChanging around that one assignment, and I still need to confirm the handler checks it. The safer choice is to make only this programmatic change quiet, not to unhook the handler. A test should check the folder and file name shown, that button_ModifySHE stays enabled, and that modifying the SHE writes the right relative path.